Callers can't use `UnitConverter` fluently. Calling `AsUnitValue` on a `UnitType` value, or `AsUnitRangeSetting` on a minimum `UnitValue`, does not compile. The view-model code being updated wants to write these conversions in extension-call style, the same way `UnitSetting` already reads.

`UnitConverter` is a static class. Only the `UnitSetting` overload of `AsUnitValue` is an extension method today, and it forwards to `AsUnitValue(UnitType, double)`. The `UnitType` overload and `AsUnitRangeSetting(UnitValue, UnitValue)` are plain static methods, so code that writes `type.AsUnitValue(value)` or `minValue.AsUnitRangeSetting(maxValue)` won't resolve. The simplest fix is to put `this` on the first parameter of both methods. That keeps the signatures and bodies unchanged, and existing static-form calls, like the unqualified one inside the `UnitSetting` overload, still work. I prefer this to adding separate wrapper methods, which would duplicate the switch on `UnitType`.

Making `UnitType` an extension target means any `UnitType` value now offers `AsUnitValue` in IntelliSense. I should check that no other extension `AsUnitValue(UnitType, double)` in another imported namespace makes calls ambiguous. `AsUnitRangeSetting` still takes its type only from `minValue` and assumes `maxValue` has the same measure. A test should call both methods in extension form and check that the results match the static calls.